The checks that decide whether a user may view or build reports, and whether report files are available, test a combination of several rights joined together. That does not match how rights are now granted, one named right per feature, so a user can be shown or refused reports in ways that do not fit what an administrator set. Report viewing, report building and report files should each depend only on the one matching right.

GetReportTypesForViewReport and GetReportTypesForMakeReports each first check StatusInfo.IsExistAllowedReports(). They then call UserRights.Allow with Reports | ReportsView_MeasureSchemeScatter | ReportsView_EquipCustomizing. GetAllowReportFiles does the same with Reports | ReportsView_Files. The controllers elsewhere carry a comment that loading and listing "need List and ConfigureSystem rights". So Allow on a combined value probably needs every bit. That ties report access to several report rights at once. Elsewhere the project is moving to one named right per feature, such as SystemPropertyEdit and TemperatureOutsideEdit, so I want these three checks to ask for just the report right and the report file right. I am not going to build yet another combination of flags, because that would keep the same mismatch.

The rest of each method stays as it is. The IsExistAllowedReports() guard stays, and so do the equipment and object count branches. The archive condition in GetAllowReportFiles also stays. Some of the named rights probably share values with older names. That is why the other places that walk the enum now call Distinct() or go by name, so nothing breaks when two names give the same value. Other callers that still pass old combined flags need a look.

Tests should cover these cases:
- A user who has only the report right gets report types.
- A user without it gets an empty set.
- The report file right on its own decides GetAllowReportFiles, as long as archives exist.
- When IsExistAllowedReports() is false, every method still gives nothing.